The J35 test, which checks that a server drop in the main city opens the disconnection prompt and that the client reconnects, depends on wall-clock sleeps. It kills the server after a fixed delay and restarts it after another, hoping the Player's script is at the right point each time. Login time varies from machine to machine, so the test is flaky: the kill can come before login finishes or after the `show` that should capture the prompt. The server's stop and restart should follow the Player's actual progress, and the test should also confirm that the Player reached the main city before the server went away.

Right now the test runs `JobHost.Play` on a background task with a script of login, `wait 8`, `show`, `wait 12`, `show`. The main thread sleeps 17000 ms, kills the server, sleeps 11000 ms more, restarts it, and then awaits the output. Nothing ties those sleeps to the Player's script. If login is fast, the first `show` may still run before the disconnection is noticed, or the second `show` may run before the restart. That ordering gap is why the test is unreliable.

I'll drive the Player process myself so I can react to its output as it happens. I start `dotnet Player.dll script.txt` with stdout redirected, `PLAYER_DATA` pointing at the client dir, and the working directory at `UnityEngine.Application.RootPath`, which is probably how `JobHost.Play` launches it; that's worth checking so the environment matches. I read the output line by line into a `StringBuilder`. When the Player echoes `> wait 4`, the `show` before it has already run, so I kill the server and wait for it to exit. When it echoes `> wait 10`, the prompt `show` has run, so I restart the server. The script becomes login, `show`, `wait 4`, `show`, `wait 10`, `show`, `quit`. The final `quit` makes the process end, so the read loop stops and the `using` block disposes the process. A shorter `JobHost.Play` with event hooks would also work, but it would mean changing shared helpers for one test. Building the process inline keeps the change local. The test no longer awaits anything, so it becomes a plain `void` method, and `System.Text` is needed for the builder.

There are a few edge cases. The `wait 4` still has to be long enough for the client to see the dropped connection and open the prompt. The `wait 10` has to cover at least one retry after the restart, since retries come every 3 s. These waits are now measured from known points, not from test start, so they are far less fragile. If the Player echoes commands in some other form, the string matches never fire, so I should check that the echo is exactly `"> " + command`. After the loop, `server.Kill()` cleans up whichever server instance is current. The loop can only end once the Player exits, so the test can't finish with the Player still running.

With the extra `show`, the screen indices shift. `screens[1]` must contain `mainlineScene`, which proves the Player was in the city before the drop. `screens[2]` must contain the `DisConnectionPromptWnd` label text. `screens[3]` must contain `mainlineScene` again and must not contain `DisConnectionPromptWnd`, which shows that the reconnect closed the prompt.